When a command image is hot (under the mouse) or selected, the translucent highlight currently sits behind the icon instead of over it. The icon is painted last, opaque, on top of the tint, so its pixels look the same as when it is not highlighted. Only the space around the icon changes. On a cell the icon fills, the hover highlight barely shows. The hot and selected looks should lie over the whole cell, icon included. Hovering or selecting an item should then visibly change the pixels of its icon, and they should return to normal once the mouse moves away.

PaintImage currently works in this order. It fills the background brush when HiliteFlags.Image is set and commandPaint.brushBack is present. Then, if HiliteFlags.Hilite or CommandStates.Selected is set, it fills the rect with a highlight tint: alpha 112 when selected, 56 otherwise. It also draws a one-pixel SystemColors.Highlight border. Last, unless index is -1 or image is null, it draws the cell from the image strip, centred in the rect. Because the image comes last and opaque, it covers the tint wherever the icon has pixels. That is why a hover over the middle of an icon may not change what is on screen.

The fix is to change the order: background, then the image cell, then the tint and border. I would rather reorder here than tint the icon itself or draw the bitmap with an ImageAttributes colour matrix. Reordering keeps one code path for hot and selected, and the alpha values and border stay as they are. The early return now belongs to the highlight check, so the icon still draws when there is no highlight. The index == -1 / null image case only skips the DrawImage, and the highlight still paints. I'll update the summary comment and add a short comment on why the overlay comes last. Brushes and pens are still disposed as before. Any caller that depended on the icon drawing over the tint probably needs a look, but I expect none did.

A test should find an item icon's centre in a list, read the screen pixel there, move the mouse onto it, and assert the pixel changed. Then it should move the mouse away and assert the pixel matches the original value again.